The Excel import page has no UI tests, and it cannot be driven in a test without answering its file-open dialog. Today the only way a test answers that dialog is code written inline inside one entry test. Tests should be able to answer a file dialog with one call, whether it opens or saves, so import can be covered.

Right now the entry image test answers the file dialog inline. It sets OnDialog to a handler that clears itself, then uses BeginInvoke on the form to find the one editable ComboBox, the dialog's name box. It types the source path there and clicks the "Open" button. The new import tests need the same steps before btnOpen on xlsimport, so copying the block would mean two hand-kept copies. I'll move it into the shared Ui module as one routine that takes the file name, and have the entry test call it.

I'll also let it match a "Save" button as well as "Open", so save dialogs work the same way. The handler still clears OnDialog before it does anything, so it answers only the next dialog. BeginInvoke still lets the dialog finish showing before its controls are filled in. The entry test should behave exactly as it does now. The import tests should then pin down what happens after a workbook is opened: the sheet list, the preview HTML, restyling a field, and the rows inserted on Start.